The round-trip tests for the DDE settings window seed and check the OPC UA endpoint using the test server's full URL. A user typing a node into the window enters only host and port, so the tests do not match real use. They should seed the settings with host-and-port form and expect that same form after export. That way they cover the input users actually give.

The test fixture builds a saved CDdeSetting whose OpenUri is Server.Url. The export test then asserts that the exported config's GetUri() equals bridge.Server.Url. So both ends use the full server URL. That hides how the window behaves when given what a user types, which is host and port only. Probably the form or the config manager adds the scheme and path when it connects. The stored value should then stay in host-and-port form through load and export. The current tests never exercise that.

I want to change the fixture so OpenUri is "localhost:" + Server.Port, with a short comment saying this is the node as typed in the window. The export assertion should then expect the same string back from GetUri(). I keep the assertion exact, not a prefix check, so that an export that rewrites or normalises the value into a full URL fails. The endpoint, group and item checks stay as they are. I still need to look at whether the connect path in the form turns host:port into a usable address. If it does not, the other tests in this fixture will start failing against the server. No production code changes with this.